When saving role changes through the MySQL data adapter, the DataSet's pending changes are accepted before the database transaction commits. If the commit then fails, the in-memory changes are already cleared and cannot be retried. Pending changes should only be cleared once the commit has succeeded.

Right now, after the loop that writes the role rows, the code updates the cache with RoleSet, calls dataSet.AcceptChanges(), and only then calls connDefault.Commit(). The comment claims a failed loop never clears pending changes, and that holds. But a failure inside Commit lands in the catch block after AcceptChanges has already run. The caller's DataSet then looks clean even though nothing was persisted, and a retry would write nothing. The cache also gets refreshed with data the database never received.

I'll move connDefault.Commit() so it runs immediately after the loop, ahead of the cache update and AcceptChanges. A commit exception then leaves the RowState values untouched and skips the cache update. The comment has to say that the commit also comes first. A test should make Commit throw and check that the DataSet still reports pending changes. A second test should check that a successful save clears them.